Pull mode has no name for "no pull". Zero is the value an input ends up with when its INPUTPULL character is neither 'U' nor 'L', but it is not an enum member. The read-only placeholder in the disabled alarm-state column of the AGST discrete inputs settings points at a pull-mode name the enum does not document. Zero should be a named, documented floating state, and that placeholder should use it.

The read-only placeholder is rieLuAlarmStateDisabled. Today it is built from a one-entry LueDataType<UniversalInputPullMode> array with empty text and the rieLuAlarmStateDisabled tooltip, and its value is UniversalInputPullMode.NONE. The universal inputs control does the same for rieLuPullModeDisabled with UI_PULL_NOT_USED. The enum's doc comment says it has only two explicit, non-zero values: UI_PULL_UP at 85, and UI_PULL_DOWN. It also says 0 is neither member. So the two placeholders probably name members that do not exist, and a value read as 0 has no name at all.

I will add UI_FLOATING = 0 to the enum and point both placeholders at it. I am making it the zero value rather than some other number because default(UniversalInputPullMode) and an unmatched INPUTPULL character both already give 0. Those then read as floating with no special handling.

I am leaving UI_FLOATING without a DescriptionResource on purpose. The doc comment will say look-up lists leave a member without a description out, so the normal pull-mode dropdowns should still offer only pull-up and pull-down. That is worth checking in EnumHelper.GetLueDataList.

A test should pin three things. A disabled cell shows empty text with the tooltip. A stored 0 maps to the placeholder entry. The editable pull-mode list has exactly two entries.

The same pass renames other enum members to firmware-style names, such as TachoMode and AgstUniversalInputModes.UM_ANALOG. Their remaining references still need a look.